The stats cache in StatsManager often fails to refresh. The staleness check reads only the minutes part of the time since the last fetch, so gaps of an hour or more can look fresh. Stats should refetch once the real elapsed time passes the fetch interval.

Right now the refetch condition in StatsManager compares `(NetworkService.ApproximateServerTime - _lastFetched).Minutes` against `FetchIntervalMinutes`. `TimeSpan.Minutes` is just the minutes component, running from 0 to 59. So an elapsed time of exactly two hours reads as 0, and 1 hour 3 minutes reads as 3. The cache is then reused long after it should have expired, and whether it refreshes depends on where in the hour the call lands. Refetching still happens when `cachedStats` is null or `force` is set; those branches are fine.

I'll switch to `TotalMinutes`, which covers the full span. I'll cast it to int so whole minutes are compared against the interval, and the strict greater-than stays, so the cache is kept until a full minute past the interval boundary. I'll also reword the comment to match. A test should pin elapsed times of just under the interval, a little over it, and whole hours like two hours; the last case must now trigger a fetch.